A boss fight with a pause of a minute or so between hits gets saved as two separate fights in the history. It should be one fight, saved once only after it is really over, so the history and its damage totals stay correct.

The recorder probably decides that a fight is over once a target has gone some short time without being hit. That cutoff falls inside normal boss pauses. A group that backs off, or a target that cannot be hit for a while, gets one record during the pause and a second record when hitting resumes. I want the quiet period before a fight counts as finished to be longer than these gaps. The other option is to merge stored fights afterwards. I'd rather not do that, because the store would need to rewrite rows, and a fight could show up in the history and then vanish.

The test pins this case. Two hits 12 seconds apart, then a tick 30 seconds after the last hit, and Tick must return 0. A third hit comes 60 seconds after the second. A tick long after that must return 1, with a single stored fight whose TotalDamage is 3000. The exact idle limit in FightRecorder still needs a look, and the change to it has to keep the existing prune and query behaviour working.